When a task line is picked and then depicked, the second label of a dual icon/text element comes back in the first label's colour, not its own. After depick, each label should return to the colour it was given at setup, so dual-coloured entries keep their intended look.

At setup, the element copies dualElem.textColor to _text and dualElem.textColor2 to _text2, but it only remembers the first as _idleColor. OnDepickParentLine then restores both labels from _idleColor, which the existing comment even admits: the second colour is never kept. So any element whose two text colours differ loses its second colour after the first pick/depick cycle.

The simplest fix is to remember the second colour too, in a second field set next to _idleColor during setup, and restore _text2 from it on depick. I could instead re-read the colour from the source element, but the class only holds onto the colours it copied, so a stored field is the direct route. The background restore through SetBackground2Active(true) stays the same. A test should set distinct textColor and textColor2, pick and then depick the line, and check that each label returns to its own colour.